In the chapter 5 word search game, when a word cannot be placed in the grid after its random attempts, it is skipped with a warning and gets no group. That level can then never be finished, because the player has no way to find the missing word. Every word of a level should always end up in the grid, even when the words fill it tightly, such as six six-letter words in a 6x6 grid. A test should show that such a level can be completed.

Right now, placement in PlaceWordsInGrid works word by word. Each word gets up to 100 random start points and a direction from Random.Range(0, 2). When none of them fit, the code logs "Could not place the word" and moves on. Earlier words keep their positions, so they can block the later word for good, and it never gets a tile group. The level's completion check probably waits for every word to be found, so the player ends up stuck.

My fix is to restart the whole placement when a word fails. I clear the tiles with RemoveTileEvents, which resets every tile to index 0, empty out _tileGroups, call PlaceWordsInGrid again, and return from the current call. Retrying only the failing word would not help, because the blocking comes from where the earlier words sit. Backtracking would be more code than this needs. One risk is that a level which can never fit would recurse without end, so every level's words have to fit the grid in some arrangement. I should also check that RemoveTileEvents really unhooks every tile's events and does not leave them registered twice.

The test class builds its fixture once in the constructor with fixed levels. I will move that setup into a Build method that takes the level word lists and also clears _tileWords. That way a test can build its own levels, and _game, _grid and _lives stop being readonly. The new test seeds Random with InitState(2) and builds six six-letter words. Those fit a 6x6 grid only as six full rows or six full columns, so without the restart a failed word is likely. The test checks that all six words are present, clicks each word, and expects RunToEnd to return 1.